When a player challenges a friend to a spar and wins, the friend is never told. The next time the friend logs in, they should see a friend notice saying who sparred them and that they lost. Once the friend has read their notices, the notice should be gone, so it does not come back at the next login.

In the spar test, the challenger finishes the arena fight and returns to Capital. Nothing tells the loser afterwards. The test client reads Player.Instance.HaveFriendNotice and FriendNoticeList, and FriendInfoPanel lists entries through FriendInfoPrefab. So the pieces for showing notices probably exist, but the spar result probably never reaches the defeated role's stored friendNotices. The server side still needs a look: when the result comes back it should append a notice to the opponent's role, and that should be delivered at start. Opening the info panel should then clear the stored list.

I am extending the existing spar test instead of writing a new one, because it already drives "sparb" through a real loss. After the spar, the test logs in as sparb and expects exactly one notice. It opens FriendPanel and the info panel and checks for an entry that names 切磋甲 and ends with "你输了". It waits until the role's friendNotices is null, then logs in again and expects no notice flag and an empty list. Throughout, it checks that Engine.Exceptions stays empty.